In the document workspace, saving the current layout through the custom views menu item does not reliably make the new view usable. Once the user names and confirms a view in the save dialog, that view should appear in the workspace's View drop-down and become the active view, with the selected-view label reading "Workspace View: " followed by the name. Users need saved views to be immediately visible and applied.

Clicking `tsmCustomViews` in `frmDocumentWorkspace` opens a modal `frmSaveView` with a text box for the name and an OK button. What should follow is that the new entry shows up under the `tsmView` drop-down and that `lblSelectedView` reads "Workspace View: <name>". I suspect the workspace either doesn't rebuild the `tsmView` items after the dialog returns or doesn't switch the current view to the one just saved. The fix belongs in the workspace's save handler: after the dialog confirms, refresh the view menu items and apply the saved view, using the same path that choosing an existing view from the menu probably uses. That avoids adding a second, divergent way of setting the label. Cancelling the dialog should leave the menu and the label untouched.

To test it I'll go through the real UI. I'll log in, open the workspace from `frmMain`, and drive the modal dialog with a WinForms timer that finds the open `frmSaveView`, types a unique name and clicks OK. Then I'll assert that the name is among the `tsmView` items and check the exact label text. A GUID-based name keeps the test from colliding with views already stored, and `frmMain` is closed in a finally block so a failure doesn't leave windows open.